The JsonLoader's Start does nothing right now, so cityNames, buildingTypes and buildingValues stay null after the scene starts. Anything that asks the loader for a city's name, its building types or their values gets no data. Start should fill these arrays from jsonFile.

At present Start has an empty body. The loader declares the arrays cityNames, buildingTypes and buildingValues, one entry per city, but nothing ever parses jsonFile or assigns them. I'm filling Start in. It deserializes jsonFile.text into CityInfo with JsonUtility. It sizes the three arrays to the number of cities. Then it walks the list, setting each city's name, the list of its buildInfo types, and the values of all its buildInfo entries flattened into one list. That flattening needs System.Linq for SelectMany, so I'm adding that using. I use ConvertAll for the types because buildInfo is a List.

For edge cases: an empty city list gives zero-length arrays, not nulls. A city whose buildInfo is null would throw, so the JSON shape probably still needs a look. A test should load a small JSON with two cities and check the names, the types in order, and that the values come out flattened in order.